The quick-search window still opens with the "title only" choice the user last left, so searches come back quietly narrowed. It should open with nothing narrowing it, with title and body searched and no folder or date limits. That way each search starts predictably.

Right now `SearchFilters.FromSettings` reads `search_title_only` from `AppSettings`. When that is true it starts the window on `SearchField.TitleOnly`. Folder and date already start open. So one remembered choice leaks into every new search, and `IsDefault` reports false before the user has touched anything. The fix is for `FromSettings` to return a plain `new()`. The defaults then are `TitleAndBody`, no `FolderId` and `SearchDateMode.Any`, and `IsDefault` holds at startup. I keep the method and its `settings` parameter so callers don't change, even though the parameter goes unused.

Something probably still writes `search_title_only` when the field choice changes. That code needs a look, and it should likely be dropped so the setting doesn't become a dead value. Any stored value left over from earlier runs is simply ignored. A test should pin down that `FromSettings` returns `IsDefault == true` even when `search_title_only` is set to true.